The main window's code-behind does not compile because it refers to names that the window and the data model do not declare. These include the docking host, the document pane group, the split container, the person number on patient records, the employee type, and the appointment's note and collection. As a result the ribbon buttons, person panes, the intercom panes, tree drag-and-drop and appointment deletion cannot build or run. These handlers should use the names that actually exist, so that the window builds and each handler keeps its current behaviour.

Every handler in this part of M currently reaches the UI through three names: RaDockingAccm for the docking host, RaPaneGroup for the document pane group, and RaSplitContainer for the container that receives a new person split. It also reads ph_no on person objects, casts to Employee, reads Note on a DatabaseAppointments item and removes from Schedule.Appointments. None of these resolve against the markup and model this project builds with, so the compiler stops here. Some members of M that have no backing at all are being moved into a file the build leaves out. The handlers in this file are live, though, and have to compile.

I fix the references in the code rather than renaming the XAML elements or adding alias properties that forward to the real controls. Aliases would leave two names for one thing and hide the mismatch. Renaming markup elements could break other code-behind that already uses the current names. The names I take are RadDocking, Docgroup and Ctr for the controls, PersonId, Worker, Body and DbAppointments for the model. Before relying on them I still need to confirm each against the XAML and the entity classes.

Behaviour has to stay exactly as it is. Each ribbon handler looks for an existing pane of its type among the docking host's children. If it finds one, it un-hides and activates it. Otherwise it adds a new one to the document group. That only works if the lookup and the insertion refer to the same docking tree, so RadDocking and Docgroup must be the host and its group. LoadSched still binds the new PaneSched to the shared Schedule. The intercom lookup still searches only the document group for a pane whose DataContext is the same worker object. That scope does not change, only its name.

The person pane needs extra care. Its header is built from a text resource followed by the person's id. OpenPersonPane later finds an existing holder by comparing that header string. If the header used one property and the lookup another, every open would add a duplicate pane. So both places must switch to PersonId together. The Worker cast appears twice, once when deciding whether to open a person pane and once when building the drag cue in the tree. Both need to change so that dragging and opening still treat the same items as workers.

For appointments, the confirmation text now shows Body. Removal still happens only when DialogResult is True, and it has to target DbAppointments. If that collection is not the one the schedule view is bound to, the item would vanish from nowhere visible, so I want to check which collection the scheduler reads.

A test should pin down four things. First, the project builds. Second, pressing each ribbon button twice leaves exactly one pane of that type, re-activated and un-hidden. Third, opening the same person again while their existing PaneHolder is inactive activates it rather than adding a second one. Fourth, confirming a delete removes the appointment from DbAppointments, while cancelling or closing the dialog leaves the collection unchanged.